When a background worker hits an error, ShowError opens the message box on the worker thread instead of the thread that owns the program's windows. Errors from workers should appear like any other, on the UI thread, and the worker should hold until the box is dismissed.

Today ShowError is static and calls MessageBox.Show directly on whatever thread calls it. For workers such as a BackgroundWorker's DoWork, that means a Windows Forms dialog is created off the UI thread. It has no proper owner, and the error may not line up with what the worker does next. Callers probably reach it from many places, worker and UI alike. So I want ShowError to fix itself rather than touch each caller. I take the first form in Application.OpenForms. If it reports InvokeRequired, I re-enter ShowError through Invoke, not BeginInvoke, so the worker blocks until the user closes the box. That needs System.Linq for Cast and FirstOrDefault.

If no form is open, or we are already on the UI thread, it falls through and shows the box directly, as now. The tests no longer need a timer to pump posted calls, and one test should wait until a dialog is seen before pressing stop.